When the camera mount node runs in unmount mode, it still fetches the used objects. That lookup is wasted work, and it may have side effects nobody intends. The objects should be gathered only when mounting. Unmounting and pooled-list handling should keep working the same.

Right now, whenever schematic.PerformCamera is true, the node calls usedObject.GetObjects(schematic) before it knows whether it will use the result. It scans the list for the first non-null entry and then always returns the list to Maki.Pooling.GameObjectLists. The comment even says the objects are fetched when the node unmounts. Only the mount path needs them, so I want to skip the fetch when mount is false. I could restructure the whole branch around mount, but the smaller move is to leave objs null when not mounting. Then the scan loop gets a null guard, and the list goes back to the pool only when it exists. That way nobody adds null to the pool.

The code between the scan and the pool return still needs a look. Any access to objs or objIndex there must sit under the mount path, or the unmount path now risks a null dereference. I'll update the comments to match.

A test should check three things. Unmount works without calling GetObjects. Mount still picks the first non-null object, for example A out of [null, A, B]. The pool receives the list exactly once on mount and nothing on unmount.